Reading warehouse process timestamps breaks when the last-process-time column comes back from the database as a date/time value and not as text. Rows should load correctly, with the timestamp staying null when no time was recorded, for example after a full load.

Right now GetValueFromRow casts the LastProcessTimeColumn value to a nullable string, then uses Safe to run DateTime.Parse on it and pass the result to WarehouseTimeStamp.FromDbDateTime. That only works if the provider hands the column back as a string. The column probably holds a real date/time, so the value in the row is a boxed DateTime and the string cast throws. Even if it were text, round-tripping through DateTime.Parse would depend on the culture's format.

I'll read the raw object and pattern-match it as DateTime, passing it straight to FromDbDateTime; anything else yields a null timestamp. That removes the Safe helper and the parse entirely. A null or DBNull value in the row then also gives null. The load type column stays cast to string, since it is non-nullable text. The comment about Safe has to change to say the timestamp stays null. A test should read one row with a stored DateTime and one with a null time, and check that the first gives the matching timestamp and the second gives null.